The MES push wrappers in the DataCapture_MA.Mes namespace each store the HTTP helper's reply in a temporary local and then return it on the next line. This adds noise to otherwise one-line methods. The wanted outcome is tidier wrappers that return the reply directly, with no change in behaviour for callers.

Each of the three public push methods (the warning push, PushEquipmentStatus and PushEquipmentInfo) calls HttpRequesHelper.PostHttpRequest<T, MesResult> with mesHost, its own API path, the input and null headers. It assigns the result to a local named result and then returns that local. The local is never inspected, logged or changed, so it adds nothing. The existing comment already says a null result means an empty reply or one that deserialized to null, and that no record is written because no headers are sent and recording is off by default.

I plan to return the helper call directly in all three methods. The arguments, generic parameters and return types stay the same, so callers see the same MesResult, null included. I considered a shared private helper that takes the API path, but that would be a bigger restructure than this cleanup needs, so I am leaving it out. No other code needs to change. Any existing tests should still pass: each method forwards the helper's reply untouched, including a null reply.